When the example drives a route at 13.9 m/s, each one-second step moves the car only 13 m because the fractional metres are dropped. Over a long route the simulated position falls further and further behind the real speed, so announcements come at the wrong points. The car should cover exactly its set speed over time.

Each tick, the drive loop adds setSpeed / 10 to pos.m_distanceOnLink. The speed is in 0.1 m/s, so integer division throws away the leftover decimetres every second: 139 becomes 13 m and loses 0.9 m per step. My fix is to keep a running count of decimetres not yet applied. I add setSpeed to it, move the whole metres onto the link position, and keep the remainder with modulo 10. Rounding the division would also be wrong, only in the other direction. Switching the position to fractional metres would touch the link-advance loop and everything that reads m_distanceOnLink as an integer. With the carry, the step becomes 13 or 14 m, and after k seconds the total is exactly floor(k·139/10).

In the test, I update the comment on the first announcement to say a step is 13 or 14 m. Its InRange bounds stay as they are. I also add a check on every "at " line in the output. The number there is probably the distance to the destination, so subtracting it from the origin link's distance to destination gives the distance driven. That value must equal the truncated distance for a whole number of seconds at CAR_SPEED. Recovering k with a ceiling division and multiplying back pins this down. Dropping the fraction in every step makes it fail at two seconds, where 26 m is not 27 m.